Editing a logical name in the environment settings ends in a NotImplementedException. Committing the edit, converting the item for the engine, and setting its group header all throw. Edits to logical names, and to sibling items like services and printers, should reach the engine without crashing.

Today the logical name item's ConvertToDllElement throws NotImplementedException, and so does the setter of its group-header property. The getter always returns 0, because the table has a single header. Its manager's CommitChanges, GetGroupIsn, CreateLine and CreateGroupHeaderLine throw as well. The manager's comment says those members must stay unreachable while the Can queries return false. A commit path reaches them anyway, so any save crashes. I'll fill in the conversion by copying Isn into dllElement.isn and marshalling Name and Translation with Marshal.StringToCoTaskMemAnsi. I'll make the header setter a no-op rather than leaving it to throw, since the single header never changes.

The same pattern applies to the service, print attribute and printer items and their managers. Group and line creation return 0 or null. CommitChanges calls UpdateElement with the collection handle. I still need to check who frees the CoTaskMem strings after the call, or they leak. A test should commit an edited logical name and confirm the engine sees the new translation with no exception.